The owner-drawn tab control classes in Horse.Controls carry dead local variables in their drawing code: an unused text-colour value and tab-text copies that are read but never used. Compiler warnings and clutter hide what the drawing code really does. Clean this up without changing how tabs look.

In DrawItemMethod I set tabTextColor to SystemColors.ControlText and never read it. I also copy the tab's text into lbl only to pass it straight to DrawTabText. Inside DrawTabText, txt is filled from tabControl.TabPages[e.Index].Text. The text that gets drawn probably comes from the label parameter, so txt looks unused. I still need to check the rest of the method body to be sure txt is never read before I drop it. The same pattern appears in a second tab control class in this namespace, so I'll clean up both together and keep them consistent.

I'll pass TabPages[e.Index].Text directly and remove the dead locals. I'm not merging the two classes or changing what DrawTabText takes, because this is only tidying. Brushes, bounds and the centered StringFormat stay as they are. Nothing should change at run time. A quick visual check of the selected and unselected tabs is enough, along with confirming the build no longer warns about unused variables.